The feature tests need to cover two things. First, an integer feature's value, such as Width, should work with bitwise AND and OR like a plain long. Second, DEV_COLOR_2's second stream should now report a StreamAnnounceBufferMinimum of 2 rather than 1. A minimum above one is what lets the insufficient-buffer capture path be tested at all.

Today the feature tests only convert Width.Value to long. They never combine it with bitwise operators, so nothing would catch & or | producing the wrong type or the wrong result on a feature value. I'm adding one assertion that compares (Value & 0xF0, Value | 1) against 320 & 0xF0 and 320 | 1, with each result cast to long. It checks both operators at once against plain integer arithmetic. It stays valid only while Width reads back 320, as it does just above.

The announce-buffer minimum for OpenStream(1) on DEV_COLOR_2 goes from 1 to 2. The acquisition tests elsewhere now expect PrepareCapture with one frame to fail with the "buffer count is insufficient (check StreamAnnounceBufferMinimum feature)" message. A minimum of 1 can never trigger that, so the stub's value has to rise and this expectation has to follow it. Those tests also expect AcquireMultipleImages(1) below the minimum to still return a single frame, but that is their concern, not this file's. StreamBufferAlignment on the default stream still expects 1, and the other assertions in this test stay as they are.